The test helper that opens the main window takes the pack list's directory and the list path as two arguments. Every caller derives the directory from the list path, so the extra argument is redundant. The helper should take just the list. Separately, the entry-rules test in the pack editor tests mixes ID book rules with the phone book's numeric rule. It should cover only the ID book rules, since the phone book's numeric rule belongs with the contacts tests.

Today CtrlShiftEOnAPackInTheMainWindowOpensTheEditor calls ShowMainWin with IO.Path.GetDirectoryName(list) and then list. AleConfigJobsTests does the same with m_Path. Both callers compute the directory from the file path, so the helper can work it out itself. I'm changing ShowMainWin to take only the list path and updating both callers. The helper's own definition and any other callers still need a look so that nothing keeps calling the two-argument form. Keeping an overload would leave the redundancy in place, so I'd rather change the signature outright.

EntryRulesRefuseWhatTheTransceiverCannotHold currently loads both ID book and phone book entries. It queues three expected message answers and asserts three refusals, the third being PhoneBookEntryRules rejecting "12ab". That phone book check belongs with ContactsAddedThroughTheirDialogs, which I expect already covers the numeric rule through the dialogs; I should confirm that before dropping it here.

After the change the test only needs GetIdBookEntries. It queues "Selcall ID Too Long" and "Label Too Long" and expects exactly two answered messages. That count matters because Steps consumes dialogs in order, so a stray third message would show up as a wrong count. The test still asserts that a selcall ID of ConstIDLIST_DIGITS + 1 digits and a label of ConstADDRESS_LABELSIZE + 1 characters are refused, and that "Depot"/"1234" is accepted. I'll update the comment to say where the numeric rule is tested.